The inventory transfer page still depends on the old view-model layer. Whoever opens it has to set its binding context first and hand over a parent view model. When a transfer is sent, the result is only written into that parent's header and status, so the user never sees it on this page. Errors go through the old logging and message-box services.

The page should build its own view model from the app's locator and still let the opener configure it. It should work with the new line items, and tapping a line should select or deselect it. The transfer result should be shown to the user before the page closes. Errors should be reported through the app's current debug output and message box.

Right now the page never creates a view model. OnAppearing casts BindingContext to InvTransferViewModel and every handler then uses vm, so the page only works if the caller set the context before the push. If it didn't, vm is null and the first LoadData call fails. LoadData is fired through FireAndForgetSafeAsync with an IErrorHandler from DependencyService. The delete handler looks for an InvTransferDetail on the ImageButton. After TransferDocument, the page writes I18N.InvoiceMessageTitle into ParentViewModel.Header and applies the status there before popping. The result is never shown on this page itself.

The reworked InvTransferViewModel sits in the ViewModels namespace, is built with an IMessageBoxService and an IDataAccess, and keeps its lines as InvTransferDetailItem. It picks up the document from Session.InvTransferId when it has no transfer yet. So the page can take its view model straight from App.Locator in the constructor and set BindingContext there. I'll also expose it through a read-only property so an opening page can prepare it before the push, instead of replacing the binding context. Building a new view model inside the page would cut the opener off, and keeping the caller-sets-context contract is exactly the fragility I'm removing.

OnAppearing can keep re-reading vm from BindingContext. Since the constructor now sets both, the two agree. I'll trim the comment so it no longer says the caller must set the context. LoadData's returned task is discarded with a plain discard, because the new view model is meant to report its own errors. I still need to confirm that it catches everything inside. Otherwise a failure there goes unobserved, since nobody awaits the task. I also want to check whether the locator hands out one shared instance. If it does, LoadData only reads Session.InvTransferId when SelectedHeader.Transfer is null, so a second opening could show the previous transfer. That belongs to the view model and locator, but it decides whether this page behaves correctly.

For the transfer, the parent-view-model coupling goes away. The page awaits vm.ShowOkMessageAsync with its own Title and the result, then pops, so the user acknowledges the outcome before leaving. Line removal switches its type check to InvTransferDetailItem and still removes nothing unless AllowEdit is true. I'm adding a tap handler that reads the tapped element's BindingContext as an InvTransferDetailItem and flips IsSelected. It uses a null-conditional cast, so taps on anything else do nothing. The private error routine changes from ILogService and IMessageboxService to DebugInfo.WriteErrorLine with the full exception text, followed by the locator's MessageBoxService with Strings.Error and the exception message. Logging stays first, and the routine remains async void, so it still returns without waiting for the dialog. The usings move from Resources and ViewModel to Models and ViewModels.

Elsewhere, the XAML row template needs its tap gesture wired to the new handler and its bindings checked against InvTransferDetailItem. Every page that pushes this one and currently sets its BindingContext or ParentViewModel needs to change. Those callers should configure the transfer through the exposed view model or through Session.InvTransferId, and the parent's old status-message path should be dropped.

Tests should check that a freshly constructed page already has a non-null view model equal to its BindingContext. Tapping a line should toggle IsSelected both ways, and tapping a non-line element should do nothing. Delete should do nothing while AllowEdit is false. A successful transfer should show a message with the page title and the result before the navigation pop. An exception in a handler should be written to debug output and then shown under Strings.Error with its message.